In the blog comment control, the local variable that holds the postback argument for the delete/"自杀" link is named `publish`, although it carries a Comment.Delete status and the comment's unique id. The misleading name makes the code harder to read and invites mistakes. Give it a name that matches its purpose. Behaviour and rendered output must stay exactly the same.

When the current user owns a comment, this block builds two links: 修改, which calls the client function `_Function` with the title and content element IDs, and a second link labelled 删除, or 自杀 when the session user is an admin. That second link's onclick is a postback reference. Its argument is `Status.Comment.Delete` followed by a colon and `comment.Unique`, and it is stored in a local called `publish`. That name probably came from copying a publish-action block. It says the opposite of what the string does. I'll rename it to `remove`, which fits the delete action. I'm avoiding `delete` because it reads like a keyword, and `click` is already taken for the link label.

This is purely a naming cleanup, part of a wider sweep of unclear locals across controls. The string format, the `GetPostBackEventReference(this, …)` call and the HTML stay byte-for-byte identical, so the postback handler that parses "Delete:id" needs no change. The only other use of the variable is in that one onclick. A check would be that the rendered markup for an owned comment, for both admin and non-admin users, is the same before and after, and that clicking delete still removes the comment.